The save game is marked as loaded as soon as the scene starts. It does not wait for the device's registration with the backend, so anything that runs once the save is loaded may act before the user id is known. Also, nothing saves the game when the app is paused or quit, so menu changes such as language or energy mode are lost if the system ends the app. The save should load only once registration has been answered or has failed, and progress should be written on pause and on quit.

Right now SaveController's Start loads the device options through OptionController and calls SetLoaded at once, in the same frame. It ignores the backend registration that ServerCommunicationController starts. Setup code and tests get around this by running frames before they add the SaveController. That hides the ordering problem instead of fixing it. I'll make Start a coroutine that yields each frame while the communication controller exists and its registration has not ended. Registration needs a flag that is set after the register call finishes, whether it succeeded or failed, so offline play still loads. If there is no communication controller, the loop is skipped and loading goes on as before.

For persistence, I'll call Save on OnApplicationPause(true) and on OnApplicationQuit. Resuming from a pause should not save. The offer test should then assert the user id after the same frames that load the save. A new test should change the language, pause, and restart, then change energy mode, quit, and restart, checking that both values come back.